A Number attribute given a value outside the 32-bit integer range currently throws during conversion, as a JSON number or as numeric text, instead of being rejected like other bad input. Such values should be refused cleanly, so callers get the normal invalid-value outcome rather than an unexpected exception. In-range values, including rounding, should behave as today.

In the Number case, a JSON number goes through TryGetInt32. If that fails, it falls back to (int)Math.Round(value.GetDecimal()). GetDecimal throws when the number does not fit a decimal, such as a huge exponent. The int cast throws OverflowException when the rounded decimal is beyond int's range. Text input has the same cast problem after decimal.TryParse succeeds. So out-of-range input escapes as an exception instead of the false result this converter uses for rejection.

For the JSON branch, I switch to TryGetDecimal. I return false if it fails or if Math.Round of the value lies outside int.MinValue to int.MaxValue. For text, I add the same range condition to the TryParse test, so out-of-range text no longer enters that block. What follows for that case still needs a look, but it should be rejected.

I check the rounded value, not the raw one, so the bounds match what the cast sees. Because rounding is half to even, int.MaxValue plus 0.4 is accepted, while int.MaxValue plus 0.5 rounds up to an even number past the limit and is rejected. Tests should pin both limits, exactly and with fractions, for numbers and strings, plus a number too large for decimal.